Checkbox handling builds the Selenium locator string from the field locator's inner value instead of the field locator itself. Reading, setting and verifying a checkbox's checked state should all pass Selenium the field locator's own string form, so they keep working with how locators are now represented.

Today the checkbox type reads the checked state in two places, when capturing the current value and inside SetValueInternal. In both it calls WebTestDefinition.Selenium.IsChecked with ElementLocator.Value.FieldLocator.Value.ToString(). The separate verification code does the same through the root cast to WebTestDefinition. Reaching through FieldLocator.Value probably no longer matches the locator type: the field locator itself now most likely renders the string Selenium expects. I will call ToString on FieldLocator directly rather than keeping the inner access or adding a helper. That matches how the locator is meant to be used and keeps all three call sites consistent.

The logic around the calls stays as it is. SetValueInternal still clicks only when IsChecked.Value.Value differs from the page state, and verification still records an error only on disagreement. A missing locator still throws, as before. The verification call site must change along with this one, and other uses of FieldLocator.Value elsewhere still need a look. A test should confirm the exact string IsChecked receives. It should also check that one click happens for expected true on an unchecked box and none when states match.